Several settings and controls are misspelled. The packaging options are named "Packeges" instead of "Packages" (OnlyPackeges, AutoPackeges, and their settings checkboxes), and the network and weigher IP fields say "Adress". These misspellings spread through code that reads the settings, which makes the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file the misspelled settings drive real behaviour. Global.setting.AutoPackeges decides whether the EGAIS branch looks up a "bottle" packet and builds an EgaisConveyor. It also decides, on item select, whether DocDetail is cleared and empty packets are cleaned up. Global.setting.OnlyPackeges decides whether Global.state.Parse is reset to false after a packet finishes. The fix is a straight rename to OnlyPackages and AutoPackages, applied to every reader at the same time: the settings form's load and save, the stable-print readiness check, document reset, and the Parse initialisation. I'm not adding alias properties, because keeping both spellings would keep the confusion alive.

The risk is anything tied to the name as text rather than through the compiler. That includes settings serialised or stored under "OnlyPackeges" or "AutoPackeges", designer files, and reflection or binding. All of these still need a look so that saved configurations keep loading. The IpAdress to IpAddress rename on network config and the weigher TCP/IP field carries the same storage concern. A test should show that saved values for both packaging flags survive a save and load through the settings form, and that Parse and packet handling behave as they did before.